Several logging helpers in Loggy give wrong results. Logging an exception through `Log` is recorded at level "None" instead of "Error". `Warn` ignores its format arguments, so placeholders go out unfilled. `Error(message, exception)` drops the exception. The deferred-message `Log` overload does not set a level explicitly. Every log entry should carry the intended level and the full information passed in.

Today `Log<T>(Func<string>)` calls `Log<string>` with the type name and message but no explicit level. I want it to pass `LogLevel.Info` so it matches the sibling overloads. `Log<T>(Exception)` passes `LogLevel.None`, and its comment says both the measurement key and the LogLevel property end up reading "None". An exception logged that way gets filtered or grouped wrongly, so it should use `LogLevel.Error`, and the comment needs updating to say "Error". `Warn<T>(string, params object[])` accepts `formatting` but never applies it. `Error<T>(Func<string>, Exception)` logs only the message and throws away the exception.

For `Warn`, I apply `string.Format` only when `formatting` is non-null and non-empty. Plain messages that contain literal braces then pass through untouched, while formatted calls still expand. For `Error`, I add a second call through the existing exception overload of `Log` at `LogLevel.Error`, which gives me the exception path's behaviour without rewriting it. That means two entries per call, which I accept. Tests should check that the exception overload reports "Error", that `Warn` with arguments fills its placeholders, that `Warn` without arguments leaves braces alone, and that `Error(message, exception)` emits both the message and the exception.